In a game-7 room, the marquee should only scroll broadcasts meant for this room's table type. Broadcasts tagged for another table type (24 vs 36) should be dropped rather than shown or left queued. The text should appear without its game and table prefix.

Broadcasts arrive as cmd 11 with a content string that starts with a game id. Game 6 splits on "^" and puts its second part on the table notice. Game 17 splits and scrolls its second part in the marquee. Game 7 content carries a two-digit table type after the "7", as in "724…" and "736…". If that type is not compared with the room's own, a player probably sees messages for a table they are not at. I want the check made when the broadcast is received. Filtering only at display time would leave stale entries in LobbyManager's broadcaster queue, and they could block or precede the right message.

The test opens room "2" with InRoom("2", false). I expect that room to be a 36 table, though the mapping still needs a check. The test pushes the 24 message first, then the 36 one. It waits for Marquee/showRoot/mValueText to appear, asserts that it reads "For the 36 table" with the prefix stripped, and asserts that GetBroadCasterQueue() is empty. Together these pin down that the mismatched broadcast is discarded, not deferred, and that the matching one is shown.